The line-style accessors used by the shape drawing code have opaque names: method_5, method_3 and method_2. Every shape's draw routine repeats a "default the line colour to white, then hand it to the renderer" step, and a reader cannot tell what these calls do. I want them to carry descriptive names across all shapes. Rendering behaviour must stay exactly as it is today.

In this plaque shape's draw routine, the code asks the line style a yes/no question through method_5. If the answer is yes, it calls method_3 with Color.White on that same style. It then passes method_2's result to the Rendering2.ShapeRenderer constructor as the line colour. The comments in this file and in the sibling shapes make clear that method_3 sets the colour and method_2 reads it, but they say only that method_5 is a check, not that it checks whether the colour is empty. I am renaming them to IsColorEmpty, SetColor and GetColor. This fits the neighbouring GetOutlineStyle().GetColor() and GetWidth() calls, which already read well.

This is a pure rename, so the call order stays the same. The emptiness check and the white default still run before the renderer is built, and the mutation still persists on ShapeData after Draw. The line-style type's definitions need renaming too. Every shape class calling the old names has to move at once, including stars, callouts, frames, arrows, chevrons and diamonds, or the build breaks. I should search for any remaining method_2, method_3 or method_5 on line styles. The existing rendering tests are probably enough; at most, a test should confirm that an empty line colour still renders white.